The PropertyDescriptors helpers in the CommunityInfo and MembershipInfo classes don't resolve the `App` helper that provides `TypeCache` and `GetAPITypeForInterface`. The DRATATIXFacilityVisit descriptor list and its siblings must resolve to that helper so descriptor lookup and sorting build and work.

This method builds a list of Bindable(True) property descriptors. It asks `GetAPITypeForInterface` for the type mapped from `DRATATIXFacilityVisit`, passes that type to `TypeCache.GetProperties`, and then sorts the result by `propertyList`. Both calls are written as `Global.App`. In VB.NET `Global` is a keyword that means the root namespace, so `Global.App` looks for a top-level `App`. The `App` these calls mean probably sits under something that is itself named `Global`, so the unescaped keyword points the lookup to the wrong place.

I'll write the qualifier as `[Global].App`. The brackets make `Global` an ordinary identifier instead of the root-namespace keyword. I'd rather do that than rename the `Global` container, because that would mean touching every other caller. The same line appears in the sibling CommunityInfo and MembershipInfo PropertyDescriptors methods, so each of those needs the same escaping. A build check across these classes is the main test. A good unit test would assert that the sorted collection for `DRATATIXFacilityVisit` is non-empty and starts with the first name in `propertyList`.